When a tree item's description changes, only one of its entries in the list gets the new label. Because the list is rebuilt repeatedly and keeps older entries tagged with the same item, the others keep stale text. Every entry tagged with that item should show the new description.

Right now si_PropertyChanged reacts to a "Desc" change by picking the first C_Ev_Item in ceii whose Tag is the sender and setting its Label. The comment in the rebuild loop says handlers are attached on every rebuild and never removed, and ceii keeps growing. That means the same Em_TreeItem can end up as the Tag of several entries. FirstOrDefault only reaches the oldest one, which is probably not the one now on screen. There is also a hidden risk: if no entry matches, FirstOrDefault returns null and the Label assignment throws.

I could stop the duplication at its source by unsubscribing handlers and clearing ceii on rebuild. That is a bigger change to the lifecycle, though. For now I relabel every entry whose Tag matches the sender in a loop. That also handles an empty match quietly. I update the comment to say every match is relabelled. InString and OutString are still recomputed as before. A test should change Desc after several rebuilds and check that all entries tagged with that item carry the new text, and that a sender with no entries does not throw.